In the Lisp engine, `equal` treats two lists that were built separately as unequal, even when their contents match. The same goes for `assoc`, `member` and `subst` when given a fresh list as key. Lists with equal elements should compare equal, as they do in standard Lisp.

EqualityHelper counts reference-equal objects as equal. It compares numbers by value across int and double within tol, strings by content and symbols by Name. Anything else falls through to false. So `(equal (list 1 "x") '(1 "x"))` gives nil, because the two Cons cells are distinct objects. Any lookup that probably goes through this helper also fails on a list key, such as `assoc` with `(list 'b)` or `member` with `(list 1 2)`. I'll add one more branch for two Cons values. It recurses on Car and then on Cdr, passing the same tol so numeric leaves keep their tolerance. Nil tails still end the recursion through the earlier checks.

Recursing on Car and Cdr, rather than walking the list in a loop, also handles dotted pairs and nested lists naturally. Deep lists could use a lot of stack, but that is acceptable here. The doc comment needs updating to stop saying separately built lists are unequal. The test should cover `equal` on a fresh list, `assoc` with a list key, `member` with a list element, and `subst` replacing a list.